Exporting only the selected rows from the found DPH events grid gives the wrong rows. With one row selected, the export picks the record one position above it. With several rows selected from top to bottom, it picks one extra row past the end of the selection. Exports of the chosen events must contain exactly the rows the user highlighted. These exports are handed on as evidence of unreliable VAT payers, so extra or shifted rows are a real problem. The same mismatch exists in the ZP export, which should behave the same way.

The two selection helpers in the DPH export turn the grid selection into a range of temp IDs. One returns the lower bound and the other the upper. The multi-row, top-to-bottom branch sets min to the first selected row's Index plus one. The comment explains that the grid is 0-based and the temp ID is 1-based. That part is right. It then sets max to min plus SelectedRows.Count, which is one past the last selected row. The comment spells it out: rows 4 and 5 give min 5 and max 7, but only IDs 5 and 6 belong to the selection. The single-row branch skips the +1 altogether and returns the raw Index for both bounds, so it points at the row above the one the user clicked.

The cause is the same off-by-one mistake in two places, made in opposite directions. The fix is to make both branches follow the 1-based rule. For a single row, min and max are both Index plus one. For a top-to-bottom run, max is min plus Count minus one, so the range is inclusive and holds Count IDs. The filter that consumes these bounds probably treats them as inclusive. The single-row case, with min equal to max, only makes sense that way. I'll confirm this against the query before relying on it. Both helpers have identical copies of this logic, so both need the same fix, and I'll rewrite the comments to describe the correct behaviour.

An alternative is to keep max as it is and tighten the query to a strict upper comparison. That would fix the top-to-bottom case but break the single-row case, where min equals max. It would also leave the bottom-to-top branch, which I'm not touching, working under a different convention. Correcting the arithmetic at the source keeps one meaning for the bounds everywhere. The ZP export has the same two helpers with the same bug, and they get the same change so the two modules agree.

Edge cases. The early returns, for when there is nothing to compute, stay as they are. Direction is still decided only by comparing the first two selected rows. The range also assumes the selection is one contiguous block, which is an existing limitation I'm not addressing here. The bottom-to-top branch stays the same. I should check that it already produces an inclusive range of Count IDs, so that all three cases are consistent.

There is also a compile-level matter. The code reads dr_.Result.Rows directly and assigns dr.Result to a DataTable. That only works if Result is statically a DataTable. DatabaseResult.Result is probably typed more loosely now, so every place that reads it here needs an explicit cast to DataTable. That covers the POCET and MIN_ID reads in both export paths and the batch tables. The cursor logic that starts one below MIN_ID and relies on the strict ">" filter is unaffected.

A test should pin down the selection behaviour directly. Seed a handful of rows and select one row in the middle, then assert that the export holds exactly that row and not its neighbour. Then select two or three adjacent rows top-to-bottom and assert that exactly those rows come out, with no extra trailing row. The ZP module should get an equivalent test, checking both CSV and XML output, so that this regression is caught in either place.